The TSCF coupling-forces code is hard to test on its own, because reading and writing SIF files is tangled up with the force computation. Split the FE model reading out so the two can be tested separately, and leave this file with only the dependencies it still needs.

This file still imports SifLib's BasicData, Cards.Geometry and Cards.SolutionControl namespaces, plus Nauticus Core.Utils. Those imports belonged to the SIN/FEM reading that is moving to the new data-source class. That class reads nodes, elements, sets, load names, gravity fields and truss forces, and writes the FEM file. After the move, this file probably keeps only general Cards, Cards.Loads, IO, Trigonometry, Linq and System.IO. Stale imports hide which parts of SifLib the file really depends on. So I remove them, rather than leave them in place or swap them for aliases.

One edge case matters. Core.Utils or one of the SifLib namespaces may supply extension methods that the remaining code calls without naming the namespace. The compiler would flag that, so I need to check the build, not just search for type names. The new CouplingForcesApplier tests should still compile and pass. They cover a missing cargo tank set, writing the step-2 FEM file, and second-order shell area and normal.